In the timeline panels and axis code, local variables carry misleading or cryptic names. The axis labels panel calls a label's size "eventWidth"/"eventHeight", and elsewhere there are names like "mt", "al", "se" and "minLeft". Rename them to say what they hold so the layout code is easier to read and maintain. Behaviour must not change.

The labels panel's arrange pass goes through each AxisLabel in Children. It reads the label's desired width and height into locals named eventWidth and eventHeight. It centres the label on axis.GetWindowBasedPosition(child.LabelValue) and arranges it only if its left edge lies past lastLabelEndPos and its right end fits within finalSize.Width. The names suggest event entries, but these are label dimensions, which is confusing next to the event-related panels. I rename them labelWidth and labelHeight and keep every expression and comparison the same.

The same cleanup applies to the sibling files. In the tick-mark panel, minLeft and right actually mean top and width. Other renames: mt becomes tickMark, al becomes label, se becomes titleRect, and the PascalCase local lambdas become camelCase. This is a pure rename, so the risk is a missed occurrence or a clash with an existing name, and the compiler will catch both. Existing layout tests should pass unchanged. If anything is pinned down, it is that label visibility and overlap skipping stay the same.